The chat test turns off the chat sound by setting the chatSound Toggle's isOn straight from test code, not through the UI as a player would. The script runner's click command only handles Buttons. Tests should be able to click a Toggle the same way they click a Button, so the muted-chat check drives the real UI.

Right now the runner's "click" case fetches the Button on the named object and invokes its onClick. Calling it on chatSound would probably fail, because that object holds a Toggle. That is why the chat test reaches in with GameRun.Comp<Toggle>("chatSound").isOn = false. The workaround skips the runner's script and depends on the test knowing the component type. I'll give the runner a Click helper that flips a Toggle's isOn when the object has one and otherwise keeps the Button onClick path. Flipping rather than setting false matches a real tap. It relies on the sound starting enabled, and the earlier count of two chatarrive sounds probably confirms that.

The test then becomes "click chatSound", followed by typing and sending "third". It should pin down that the sound count stays at 2 after that send. That shows the toggle really muted the sound through whatever listener it triggers, not just that a field changed.